The About page's app list crashes the app when the list download goes wrong. If the proxy or server answers with something that isn't XML, such as a plain "Service unavailable" page, the user gets an unhandled exception. The same happens when the app's language has no matching app-name entries in the list. In both cases the About page should keep working. A missing name should not take down the list.

Today the download-completed handler on the About page calls XElement.Parse on the result directly, so any non-XML body throws straight out of the handler. The LINQ projection then reads link.Element("PicUrl").Value, Identifier and "AppName" + m_appNamePostFix the same way. A feed that lacks the postfixed name for the current language gives a null element, and reading its Value throws. I want to catch XmlException around the parse and simply return, leaving the list as it is, the same as the early-return path already taken before parsing. For the fields I'll switch to the explicit string cast on XElement, which yields null for a missing element instead of throwing. That is better than skipping items, because the app entries still show with their pictures and identifiers.

The tests need two cases. The first uses the existing proxy on 52380 with a language whose names aren't in the list; it should still show 3 items. The second uses a bare HttpListener on another port that answers "Service unavailable". After a short wait the phone output must not contain "Unhandled exception". The listener needs a timeout on the request wait so the test can't hang.